In the geometry form, clicking on the plan view of a line source that was just opened does not draw its foci. The click should show the event set built the same way as before a run. Otherwise users cannot inspect the foci until something else has prepared the geometry.

Today the PicFuente mouse-click handler builds a site from the click and looks up the attenuation model with GetAttenuationModel. It exits only if nmod is below 1, then calls GetCRISISEventSet and draws. On a freshly opened line source, the data GetCRISISEventSet needs probably has not been built yet, because that work happens when the geometry is validated before a run. So the click yields no foci. I will call ValidateGeometry first and exit if it returns any entries. That builds the same state a run would build. I do not want to rebuild the geometry internals inside the handler a second way. An invalid geometry still draws nothing, which seems right, although it gives the user no message. It still needs checking whether calling ValidateGeometry on every click is cheap enough.

The canvas also has to show the result. Under Mono, DibujaAPictureBox's immediate Refresh can be lost, so it should use Invalidate instead. The test opens frmGeom and selects index 1 in Combonom. It clicks the plan at (-99, 17) and asserts that the G_PicFuente bitmap contains blue pixels, which are the drawn foci.